Under Mono, pressing "Rückgängig" (undo) in the power training view resets the current exercise item in the external binding source, but this control keeps showing the old, edited values. Its local bindings and the load value control are never refreshed. On .NET the display follows the entity's changes. The control should show the restored values right after an undo on Mono too.

The control currently subscribes only to CurrentChanged on the external binding source. When the current item changes, that handler adds the item to exerciseParameterEntityBindingSource and baseExerciseParameterEntityBindingSource and hands the external source to powerTrainingLoadValueControl. An undo does not move Current. It resets the item in place, and the external source then reports that as a list change. On .NET the local bindings pick up the entity's PropertyChanged, so the fields update. Mono evidently does not pass this on to the local sources, so the values on screen go stale. Because CurrentChanged never fires here, the existing handler cannot help.

I'll also listen to ListChanged on the external source, wired up next to CurrentChanged in the setter so both are attached and detached together when the source is swapped. I only react to ItemChanged, so adds, removes and full resets don't trigger extra work. On ItemChanged I call ResetBindings(false) on exerciseParameterEntityBindingSource and on the load control's BindingSource. False is enough because the schema hasn't changed. I should check whether baseExerciseParameterEntityBindingSource also needs a reset. A test should undo an edit on Mono and confirm that both the local fields and the load value show the restored data.